The test host only offers battles that free accounts may play, so nothing covers what happens when a free account picks a premium-only online battle. I want the host's online battle list to include one such battle, so a test can check that a free account sees the premium marker and summary for it and that no online room is opened.

Today `Register` registers the local, online and dragon battle scenes. When `GameLists.CampaignsList` exists, it adds descriptions for the local and online battles. `Description` always sets `AvailableOnFreeAccountStatus` to true, so every listed battle is free and the premium gating for battles is never reached. I need a second online battle, registered with `BattleKind.Online` like the first, whose description is marked as not available to free accounts. It must go into `OnlineMultiBattles` after the existing online battle. That way the current battle stays selected first, and the test reaches the new one through the next-battle button. I'm assuming the list keeps insertion order, which I should check.

I could set the flag on the returned description after calling `Description`. I'd rather give `Description` a `free` parameter that defaults to true. The intent then shows at the call site, and the existing callers don't change. The scene name follows the existing pattern. I should still check that nothing else depends on the exact contents of the online list. In the J18 free-account test, I'll select the second online battle and check three things. The battle button's premium icon is active, clicking Battle shows the premium summary, and `PhotonNetwork.room` stays null. Then I'll dismiss the summary and go back, so the rest of the test runs as before.